The data-access helper classes keep their transaction in a static field, so every instance shares one transaction even though each has its own connection. When several helpers are in use, one can use or clear another's transaction. Also, a failed DataQuery can return a partly filled table that looks like a real result. Each instance should own its transaction, and a failed query should clearly signal failure.

Right now objTransaction is declared static while objConnection is an instance field. So a transaction begun on one helper's connection is seen by every other helper of the class, and beginning or ending one overwrites the others. The fix is to make the field an instance field so it sits with the connection it belongs to. I am doing the same in the sibling SQLite and data-connect classes. I still need to check whether any static method reads objTransaction, because that method would no longer compile.

In DataQuery the catch block only logs through WriteErrorLog and then returns tbl, which may be empty or half filled. I will set tbl to null in the catch, as the SQLite helper now documents. Callers that go straight to .Rows need a look, because they can now hit a null. Tests should check that two instances keep separate transactions and that a bad SQL string returns null.